Several editor test classes each keep their own copy of the same helpers: finding a control by name and answering the modal dialogs an action opens. One test class also reaches into another class's private helpers through reflection. The copies have drifted apart in small ways. Shared test helpers should live in one place that every test class uses directly.

In the battle sprite editor tests, Find<T> does a recursive Controls.Find(name, true).Single() and casts the result. WithDialogs starts a 50 ms timer that hands each newly visible form to a callback. This version returns nothing. Other test classes have near-identical copies that also record captions, and one variant uses a 200 ms interval. The map editor tests reach into GameTemplateTests' ProgramOutput, CopyFolder, Unzip and Run through reflection, which breaks silently if a name changes. I'll move Find, WithDialogs (the caption-returning form), ProgramOutput, CopyFolder and a MenuItem lookup into one internal static class. Each test file picks them up with a static using, so call sites keep their short names.

Here the returned caption list is simply ignored, so my callers don't change. The class whose WithDialogs takes a DialogResult keeps its own overload, but that overload still needs to be rebuilt on the shared one. Unzip calls become ZipFile.ExtractToDirectory. The existing tests should keep passing unchanged, which shows the shared helpers behave as the copies did.